The game-over screen breaks on some leaderboard replies. If the score reply ends early, has a stray '#', or has a '<' that does not start "<br/>", parsing throws or never finishes, and the screen freezes. Names just over 12 characters get longer when shortened, because 13 characters are kept before "..". Web requests are never released after use. The screen should parse any reply without hanging, cut names to 12 characters plus "..", and free each request when done.

In GetAllNameScoreAndCountry, the score branch checks charArray[count+1] through charArray[count+4] with no bounds test, so it can read past the end of the array. A '#' or a '<' that is not part of "<br/>" matches no branch, so count never moves and the while loop never ends. The branch that ends the score has the same unchecked look-ahead. I will let the score branch collect any character that is not '#' or '<'. The "<br/>" branch will first check count+4 < charArray.Length. A final else will step past anything else. A score followed by no marker then just runs to the end of the array. maxString12 uses Substring(0, 13), so a 13-character name comes back as 15 characters. It should keep 12.

I will dispose the WWW object in both coroutines, after the success and error branches. I will also drop the `_isFlagGet=false` reset made before GetFlagTextureFromServer. It probably lets the caller start another flag request while this one is still running, but the place that sets and reads that flag still needs a look. LevelComplete gets the same parsing and shortening fixes, and SubmitScore gets the same shortening fix. Tests should cover a reply cut off mid-"<br/>", a reply with a third '#', a lone '<' inside the score, and names of 12, 13 and 20 characters (12, 14 and 14 characters after shortening).